Saving the lead and oral-exam times on this form can crash the app when an hour or minute box holds something that is not a number. The key filter blocks non-digit typing, but text can still be pasted into the box. The conversion then throws and the whole save fails. When a box holds pasted text that is not a valid number, the save should go ahead and keep that field's stored value. An empty box should still be saved as 0, and normal digit entry should work as it does now.

Right now the save routine builds each of the eight time fields (begin/end hour and minute for the lead section and for the 口腔検査 section) from `Convert.ToByte( "0" + textBox.Text )` and passes the result to `MyApplication.SaveByteValue`, which sets the `update` flag when the value differs. The comment explains the reasoning behind it. The "0" prefix turns a blank box into "0". The key filter allows only digits, and MaxLength is 2, so the value stays within 0–99. That reasoning fails once pasted text gets past the key filter. Something like "0ab" makes `Convert.ToByte` throw a FormatException. Nothing around these calls catches it, so the entire save routine stops partway, and the fields written before that point have already been changed on `record`.

I want a parse step that never throws and that says what to do with bad input. The most reasonable fallback is the value already stored in the record. Writing that back through `SaveByteValue` leaves it unchanged and does not set `update`, so invalid text acts as if the user never touched the field. The other option is to fall back to 0. That would quietly erase a real time, and the user would not see why. I also decided against wrapping the whole block in a try/catch, because then one bad box would abort the save of every other field.

There are eight identical call sites, so I'm adding a small static helper next to `SaveByteValue` in MyApplication: `ParseByteOrCurrent(string text, Byte current)`, which uses `Byte.TryParse` and returns `current` on failure. Each call site keeps the "0" prefix, so an empty box still turns into "0" and saves 0, as before. The comment gets one extra sentence saying that non-numeric pasted text keeps the stored value. Other forms probably use the same `Convert.ToByte` pattern and still need checking, but this form only needs these eight replacements.

Edge cases. `Byte.TryParse` accepts surrounding whitespace, but because of the "0" prefix, " 5" pasted in turns into "0 5", which fails to parse and keeps the current value, and that seems fine. Because of the "0" prefix, a leading sign such as "-3" turns into "0-3", which fails to parse and keeps the current value. Pasting a number longer than two digits is probably cut off by MaxLength. If it were not, TryParse would simply reject anything above 255 and keep the current value, where Convert.ToByte would have thrown an overflow exception. TryParse depends on the current culture, but for plain digits that makes no difference.

Tests for the helper: "0" gives 0, "012" gives 12, "0ab" with current 7 gives 7, and "0999" with current 7 gives 7. At the form level: paste letters into one exam-minute box, save, and check that no exception occurs, that the stored minute stays the same, and that the other fields still save.